After the intro, tapping Continue now brings up a native interstitial ad. It pauses the game until the back key closes it. The tutorial tests still assume the old intro sequence of wait, Continue, wait. With that sequence the next scene never loads, so these tests break. The tutorial tests need to walk the intro the way a player now does, and they should share the same intro definition as the other test classes.

The tutorial tests build their path into the kitchen, doKuhinje, by writing out the intro by hand: wait 13, tap ContinueDugme, wait 1. They then add the tap on GlavaKol, a wait, and the tap on KuhinjaSobaDugme. The first-run test starts with doKuhinje.Take(3), so it depends on the intro being exactly three commands. With the ad in the way, that sequence leaves the game paused on level 0, and the check that level 10 is loaded fails. GameRun now exposes a shared Intro: the 13-second wait, Continue, half a second, the Escape key to close the ad, then the load wait. Other test classes are switching to it too.

I'll build doKuhinje by concatenating Intro with the tutorial steps, and the first-run test will call Start(Intro) directly. Take(3) has to go, because Intro no longer has three elements and slicing it would cut through the ad step. Keeping one definition means a later change to the intro only touches GameRun. The test should still show level 10 right after the intro, and the kitchen tutorial overlay should go away after tapping KuhinjaSobaDugme.